In RPMCalculator's forward-stroke simulation, the running speed local is named `sessionSpeed`. That name suggests something that lasts a whole session, when it is really the speed at the current step. I want a name that says what it holds, so the loop reads correctly to whoever tunes the spring or speed values next.

The forward-time loop starts at zero speed. Each step it moves that speed toward `speedForward` by `SimStepSize * springStiffness`, advances `z` by speed times step size, and clamps `z` to `m_zForward`. It stops when `z` reaches `m_zForward` or `steps` hits `MaxSimSteps`. The variable is local to this one pass and changes every step, so "session" gives the wrong idea. `currentSpeed` fits the way the loop uses it and matches the existing comment about stiffness adding speed per step. I'm renaming it only, not restructuring the loop, because the stepping behaviour is fine.

This is purely a rename inside the method. The start value, the MoveTowards call, the clamp and the step counting stay exactly as they are, and forwardTime must come out unchanged. Any existing test of forward time for given stiffness and speed values should still pass without edits. The same naming cleanup is going on in SimpleFirearm and FoldedSafety alongside this.